Parameter snapshot and error-message code no longer builds against the updated core models package. The package renamed the members of the parameter value-error enumeration and of the formatting value-entry enumeration. Every snapshot, validity flag and user-facing error message for numeric and text parameters must keep coming out as before, just keyed on the new names. Callers should also be able to build a snapshot directly from a parameter instance, in extension style. Until this is fixed the product support layer cannot move to the new core release.

Today the snapshot factory `Create` takes a `Core.Models.Parameter` as an ordinary first argument. It computes validity as `UserValueCombinationValid` combined with `UserValueError == ValueError.ValueOk`. It picks the user or actual value through `ValueEntry.UserValue` or `ValueEntry.ActualValue`, depending on `HasUserValue`. The error-message logic switches on `UserValueError` using names like `InvalidNumber`, `InvalidCombination`, `InvalidStepSize`, `BelowMinimumValue`, `AboveMaximumValue`, `MinMaxVsStepSize` and `ProtocolRestriction`. It formats limits with `ValueEntry.MinValue` and `MaxValue`. None of those names exist in the new core package, so this file fails to compile.

The fix is to map each old name to its new counterpart without changing what a user sees. `ValueOk` becomes `Ok`, and the value entries become `User`, `Actual`, `Min` and `Max`. For errors, the "no valid value" case (`TextInvalidNumberNoValidString`) is now `OutOfRangeNoPossibleValues`. The combination-conflict case, which localizes the hints and joins them with CRLF, is now `OutOfRangeNoValidCombination`. The case that reports only the minimum with `TextInvalidNumberOneValidString` is now `OutOfRangeOnePossibleValue`. That fits the new name, because when only one value is possible the minimum is that value. Min-only and max-only become `OutOfRangeOnlyMin` and `OutOfRangeOnlyMax`. The min-and-max message goes to `OutOfRangeMinMax`. The text protocol restriction becomes `TextNotAsciiCompliant`. I keep every resource string and argument list exactly as it is, so the wording of each message stays the same.

I could add a translation layer from the new enum back to the old names. That would only hide the rename and add a second place to keep in sync, so I switch on the new members directly. The existing `default` branches still return `None`. Any new enum member I haven't mapped therefore gives no message rather than a wrong one.

There is one structural problem. The numeric and text error helpers are local functions, both named `GetErrorMessage`, differing only in parameter type. C# does not allow overloading local functions, so I rename the text one to `GetTextErrorMessage` and update its call in the type switch. The text helper keeps its rule: only the ASCII restriction produces a message. It still uses the literal key "TextInvalidNotAsciiCompliant" rather than a resource property. That is unchanged here, and whether it is intended still needs a look.

I also add `this` to the first parameter of `Create`, so callers can write `parameter.Create(...)`. Existing static calls keep working. For this to compile, the enclosing class must be static and non-nested, which I should confirm. Other parts of the upgrade touch different files: the mapping extension-point constraint, the `ParameterManager` constructor, the logged-data interface in the device-log feature, and widget setters. Any other use of the old enum names elsewhere in the solution still needs a search.

Tests should pin down the mapping. Each new `ValueError` member on a numeric parameter should produce the expected resource format and arguments. `OutOfRangeOnePossibleValue` and `OutOfRangeOnlyMin` should pass the converted minimum, `OutOfRangeOnlyMax` the maximum, and `OutOfRangeMinMax` both, in that order. The limits should be formatted in SI units as absolute pressure when no converter is given. A text parameter should get a message from the text helper only for `TextNotAsciiCompliant`. `Ok` should give `None`, and the validity flag should be true only when the error is `Ok` and the combination is valid. Value selection should pick `User` when a user value exists and `Actual` otherwise.